Deleting an IPTV source fails when one of its channels is still the selected channel but no player is open. The delete path tries to stop a player that isn't there and errors out, so the source stays in the list and in storage. Deleting should work whether or not a player is open, and it should clear the selected channel.

In the source item's delete handler, when the selected channel belongs to this source, the code awaits `MainViewModel.GetInstance().CurrentPlayerView?.PlayerService.Stop()`. If `CurrentPlayerView` is null, the null-conditional makes the whole expression null, and awaiting a null Task throws. So the reset of `CurrentPlayerView`, `UpdateRadioTvSelected(null)` and `ChannelSelected = null` never runs. The rest of the delete probably doesn't run either. The fix is to await `Task.CompletedTask` when there is nothing to stop, which also needs the `System.Threading.Tasks` using. I prefer this to wrapping everything in an if, because the reset steps still need to run with no player open.

The test should build exactly that state. It adds a local source, closes any open player, and sets `ChannelSelected` to a channel whose `IPTVId` matches the source. Then it answers the delete dialog and asserts three things: the name leaves the screen, `ChannelSelected` is null, and `DataService.GetIPTVs()` no longer contains the source. Last, it returns home so the tests after it start clean.